The job base class declares its four public events (CheckStopEvent, ShowProgress, Started and Finished) with long hand-written add/remove accessors and private backing fields. This buries the real logic under about ninety lines of boilerplate. It also has a misspelled field ("evenArgs") that leaks into the argument name reported when a null argument is passed to the constructor, and a vaguely named local in WaitToEnd. I want the class trimmed and readable, with the null-argument error naming the parameter correctly. Subscribing, unsubscribing and raising the events must keep working exactly as they do now.

Each event in this class is a private delegate field plus a public event with explicit add and remove accessors. Every accessor is a do/while loop that reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange installs it. The four blocks are identical except for the type and field name. The raising code calls the private fields directly: startedEvent in both Start overloads, checkStopEvent in CheckStop, finishedEvent in Raise_Finished, and showProgressEvent in the four PerformShowProgress overloads.

That loop is essentially what the C# compiler generates for a field-like event declaration. So the hand-written accessors probably add nothing but length. I'll replace each pair with a plain field-like event: same name, same delegate type, same public visibility. Subscription updates should stay lock-free and race-tolerant as before.

The alternative would be to keep explicit accessors and put a shared lock in them. That adds a lock object and changes concurrency behaviour for no gain, so I'm not doing it. I also won't add a protected On... raising method. Nothing outside the class invoked the private fields, and a new member is more than this cleanup needs.

Inside the declaring class, a field-like event's name refers to its backing delegate. So every place that used the private fields can use the event name directly: Started, CheckStopEvent, Finished and ShowProgress. The null check followed by invocation keeps the same shape as today, so raising behaves as it does now. CheckStopEvent still returns its delegate's result to the existing condition in CheckStop. Finished is still suppressed while stopping is true. Subclasses could not reach the old private fields, and they cannot invoke a field-like event either, so derived classes see no change. Any that call PerformShowProgress keep working. The public names CheckStopEvent, ShowProgress, Started and Finished stay the same, so external subscribers should not notice anything. I still want to search the project for reflection or serialization that might depend on the old private field names.

I'm also cleaning up two names. The readonly field "evenArgs" becomes "eventArgs". The constructor passes that name as a string to Checks.CheckNotNull, so the string has to change too, or the error would keep naming a parameter that no longer exists. The protected EventArgs property keeps its name and only returns the renamed field. In WaitToEnd, "tempTime" becomes "startTime", because it holds the moment waiting began and delta is measured from it against maxWaitingThreadCheck. The logic there is untouched.

For tests, I want to cover the event lifecycle. A handler added to each event should fire, from Start for Started, from PerformShowProgress for ShowProgress, and from the finish path for Finished. Removing a handler should stop it firing. Adding the same handler twice and removing it once should leave one invocation, matching Delegate.Combine and Remove semantics. A synchronous job whose CheckStopEvent handler returns true should end with a Cancelled result. Finished should not fire while a stop is in progress. Finally, a test should check that constructing a job with a null ShowProgressEventArgs reports "eventArgs" as the offending argument.